Several KOF match tests each carry their own copy of the "match has kicked off" checks: the scene, the match type, both team names and eleven players a side. Some copies skip checks, such as team A's or team B's name. One shared check is wanted so every test asserts the same kick-off state.

Today the kick-off check appears in many forms. KofCupRoundTests and KofCountDownMatchTests each define a private static Started helper. OpenersTests and KofGuildMatchTests inline the wait and the asserts. The copies have drifted. The count-down version never checks team B's name, so every caller asserts it separately. The guild world boss test never checks team A's name. I want a single method on MenuPlayer, since every test already drives the menu through it. It takes the expected match type and the opponent's name, waits up to 1500 for KickStart, then asserts the CoreGame scene, the match type, "本地一队" for team A, the named opponent for team B, and 11 non-null ballers a side. It returns the CoreGameManager so callers can keep their lineup checks.

A per-class helper would keep the duplication, so a shared method is the better fit. Every caller's separate teamB name assert becomes redundant and can go. The UnityEngine.SceneManagement usings in those test files are no longer needed. The world boss test now also checks team A's name. That is a tightening I should confirm passes, because its club may not be "本地一队".